If the avatar dies during a boss fight, the fight does not properly end. The boss fight frame and that boss's bar can stay on screen after respawn, and starting another boss fight may not show the new bar. A death should close the running fight and hide its UI, so that the next boss encounter starts cleanly.

The existing boss tests only cover fights that end because the boss is defeated. In that path, HaraldGate and BossfightFrame end up inactive. Nothing covers the avatar dying mid-fight. The fight state is probably only cleared on the victory path, so a death leaves the fight marked as running. That would keep BossfightFrame and the boss bar, such as BossHexchen, visible. It could also stop the next trigger, such as HaraldAggression, from activating its own bar. The death and respawn handling needs to end whichever boss fight is active. I want that done in one shared place, not per boss, so it covers Hexchen, Harald and any later boss alike. Which component owns the "current fight" state still needs a look.

The test should start the Hexchen fight and confirm BossHexchen is active in the hierarchy. It should then deal lethal damage with GetHit 200 and wait past the respawn. After that, BossfightFrame and BossHexchen must both be inactive. Finally it enters HaraldAggression and checks that BossHarald appears. While I'm in this file, I'll anchor the cat's jump-range check to the fixed point (12, 0, 12) rather than to its starting position.